The Wait helper's WaitForSeconds and GetKey name their argument `k`, so callers and readers can't tell what it means without reading the body. Give it a descriptive name that says it is a duration in seconds, and keep the caching behaviour exactly as it is.

WaitForSeconds converts its float into an int key through GetKey by multiplying by 100 and truncating. If that key is below 1 or above 1000, it logs a yellow warning and returns a fresh, uncached WaitForSeconds. Otherwise it adds an entry to the caches dictionary on first use and returns the cached instance after that. The one-letter `k` hides that the value is seconds, and the comment about the 0.01 s to 10 s range only makes sense once you know it. I am renaming the parameter to `seconds` in both methods. That is cleaner than leaving `k` and adding a comment, and it is the same clarity cleanup as the rename of rar1/rar2 and origIndex/newIndex in the scroller sort.

Because this is purely a rename, the range check, truncation, logging and cache keys all stay the same. Callers probably pass arguments positionally, but any that use a named argument `k:` would break, so that still needs a search. A test should confirm that 0.5 returns the same instance twice, and that a value like 20 returns a new object on each call.